The drawing tools have no way, through the editor's UI layer, to open a settings dialog for a shape style. Nor can they edit the text of a text-bearing shape such as a leader in place. Users need to adjust a style's values and change a shape's text from within a tool, with OK committing the edits and Cancel leaving everything untouched. Separately, zooming to fit a rectangle should use the editor's third zoom argument, set to true.

The UI service class already wraps dialogs such as SheetListDialog and the paste-special dialog behind small methods, using the shared ShowDialog helper. Tools talk to the UI through this class rather than building windows themselves. I'm adding two more methods in the same pattern. For styles, ShapeStyleSettingDialog builds its rows from the style object. On OK it writes the edits back into the style it was given through SetShapeStyle. So my wrapper only needs to pass the style in and return the result of ShowDialog; the caller keeps the mutated object and learns whether anything was committed. For shape properties, the one thing to edit is text. I check for ITextShape, which LeaderShape implements, and return false for any other shape. Otherwise I seed ShapePropertyDialog with Text, using an empty string when Text is null. I assign the result back only on OK, so cancelling leaves the shape alone.

In the fit-to-rectangle path I pass true as the third argument to mEditorControl.Zoom. What that flag means needs a look in the editor control. Tests should pin down several things. A non-text shape returns false and stays unchanged. A cancelled text edit keeps the old text. An OK edit stores the new text and returns true. A style dialog returns false on cancel.